Undo and redo for line editing in ladder rungs do not fit how the editor works. Recording a drawn line only covers connections the caller passes in as "previous", with a second set treated as comments. Each entity's after-state is then read from the live model, so a caller cannot say what the connections become. Erasing a line cannot be recorded at all. When a drop fails, the editor also needs to take the dropped elements out of the rung. Drawing and erasing lines should each be one undoable step with correct before and after states.

Today DrawLine takes previousElements and previousComments and concatenates them into one "before" list. It builds "after" by reading each key's current Connections. So it only works if the caller has already applied the line to the model before recording. It also only covers entities the caller listed as previous. If the same entity appears in both dictionaries, Concat puts it in the list twice. Nothing records an erase. The drop handling in the panel now has to end an add by discarding elements that do not fit, and it needs a call for that.

I am changing the second parameter to updatedElements: the connections entities hold after the line. One private helper, RecordConnections, will serve both DrawLine and a new EraseLine; only the undo description differs ("Draw line" / "Erase line"). The helper takes the union of both key sets, so an entity appears only once even when it is in both dictionaries. For each side it uses the dictionary's value when present and falls back to the entity's current Connections otherwise. With this, a caller can record an erase from either order, and the old "current ones after" behaviour is kept for entities missing from updated. Keeping two near-identical entry points, rather than a description parameter, keeps call sites readable. rungId stays in the signatures but the helper does not use it.

RemoveLadderElements goes through both the removed and the invalid lists. It asks the element's ParentRung, as a RungController, to remove the element, but only when that rung's Entity.Id matches rungId. Elements with no parent rung, or on another rung, are skipped. The doc says removing validated elements can be undone. Whether RemoveElement actually records that step still needs a look.

Every DrawLine caller must now pass the updated state instead of comments. Tests should check four things. Undo and redo of a drawn or erased line restore exact connections. An entity listed only in updated gets its current connections as the before state. An entity in both dictionaries is applied once. RemoveLadderElements leaves elements of other rungs alone.